The location view model still checks diver actions against old names (Deploy, Recover, Replace) and pulls in namespaces that no longer exist. The client should build again. Opening an unprocessed location that needs a new diver installed or an existing diver replaced should still warn the user as before.

When a location is selected, this view model stores it as the current location. If the location is unprocessed and its ActionDiver is Deploy, Recover or Replace, it shows a message through the shell. The diver action enum has been reworked. The client elsewhere now uses None, RestartDiver, ReprogramExistingDiver, ReplaceExistingDiver and InstallNewDiver, so the old members probably no longer exist. The usings for Diver_Office, its Exceptions namespace and DiverField.WpfClient.Exceptions also appear to be gone. I think Deploy corresponds to InstallNewDiver and Replace to ReplaceExistingDiver. Recover has no obvious counterpart, so I'm dropping it and not mapping it onto restart or reprogram, which are handled on the readout screen.

With Caliburn.Micro and NLog both imported, LogManager is ambiguous. I'll alias it to NLog's, as the sibling view models do. A test should confirm the message appears for an unprocessed location with InstallNewDiver or ReplaceExistingDiver, and not for None, RestartDiver, ReprogramExistingDiver, or any location that is already processed.